The object-to-database mapping layer has several correctness problems. Mapped types with the same short name in different namespaces share one cached map, so one type can get another's columns. Cached select text for an object is reused without regard to whether it was built for editing or for key-only lookups. Column names that contain an underscore, such as "Order_Date", are cut short when parameter numbering is stripped. Columns created on the fly also lack their schema details in the map. Each of these should produce the correct mapping and SQL.

The map cache in both CreateObj2DbMap overloads, async and sync, builds its key from objType.Name, backendName and tableName. Name is only the short type name, so App.Customer and Billing.Customer on the same backend with no explicit table name get the same key, and whichever is mapped first wins. I will switch to objType.FullName. That has to happen in four places: the initial mapKey and the mapKey2 built after the table name is resolved from attributes, in both overloads. Otherwise the aliasing step would still look up a short-name key and could pick up the wrong map. I will also fix the comment's key example. FullName is longer for generic types, but it is still a stable string key.

GetObjectSelectSql keeps two cached texts, _selectSqlForKeyFields and _selectSqlForAllFields. The current checks have two flaws. When onlyKeyFields is true but the key-field cache is still empty, control falls through to the all-fields check and can return the all-fields text. Neither check looks at forEdit, so text built for an edit read gets cached and served to plain reads, and the reverse. The text probably differs between the two modes. I will make each cache hit require the matching onlyKeyFields value and !forEdit, and store into the caches only when !forEdit, in addition to the existing DynamicParametersDisableCache rule. I prefer not caching edit text over adding third and fourth cache fields. Edit reads are probably less frequent, and this keeps the cached state simple. The summary comment needs to say that only text built outside edit mode is cached.

ClearSuffixes is meant to undo the numbering that ConstructWhereParamVarName adds. Today it cuts at the first underscore after position 0, so "Order_Date_1" becomes "Order" and even an unnumbered "Order_Date" becomes "Order". I will cut only at the last underscore, and only when that underscore is not at position 0, is not the last character, and everything after it is digits. "Price_1" still gives "Price" and "_Id_2" still gives "_Id". "_Id" alone, "Price_" and "Order_Date" stay unchanged. One gap remains: a real column whose name ends in an underscore and digits, such as "Item_2", would still be shortened. Avoiding that would need a suffix format only the numbering produces, which goes beyond this fix.

In both the async and sync column-mapping loops, when GetColumnDataFromSchema does not find a member's column, AddMissedColumn(Async) creates it and its return value replaces colMap. The map then keeps whatever that method fills in. It probably lacks the type and size details that the schema lookup normally supplies. After creating the column, I will fetch the column schema again for TableCatalog, TableSchema and TableName and run GetColumnDataFromSchema on the returned colMap. That way a created column is described just like an existing one. The fresh DataTable is disposed with using, the same as the earlier schema fetches. The extra query runs only when a column had to be created, so normal mapping costs nothing more. I should still check that AddMissedColumn never returns null in these paths, because the call uses the null-forgiving operator.

Tests should cover the following. Two same-named types in different namespaces must get separate maps. A key-only select issued after an all-fields select must return key-only text. After a forEdit select, a non-edit select must not get the edit text, and the reverse. ClearSuffixes must handle "Order_Date_1", "Order_Date", "_Id_2", "Price_" and "_Id". A table-creation run that adds a missing column must end with that column's schema details filled from the database, in both the sync and async paths.